At max level (10), when nothing is under construction, the building panel hides its upgrade button, upgrade block and no-money label. If any of these references is not assigned on a given prefab, the panel throws a null reference. It should still hide whichever of these elements are assigned, without errors.

Right now the max-level branch in UIBuilding checks only that LabelLevel is not null. It then checks that the label reads the localized "Level X" text for 10 and that DataClub.infrastructure.isBuildingNow is false. If all that holds, it calls SetActive(false) on ButtonUpgrade, BlockUpgrade and NoMoneyLabel directly. LabelLevel is already guarded, so this panel probably is used where some serialized fields are left empty. When one of the three is unassigned, its dereference throws, and the elements after it are never hidden.

I'll guard each of the three on its own rather than wrapping them in one combined null check. That way a single missing reference doesn't stop the others from being hidden. The level condition stays exactly as it is. A test should run a level-10, not-building panel where each one of the three is missing in turn. It should assert that no exception is raised and that the remaining elements end up inactive.